The polling loop and the settings code that fills the action list are cluttered with one-use temporaries, such as a pointer variable used once and named Action locals for the CPU, GPU, MEM and TEMP entries. These make the code longer and harder to scan than it needs to be. Please tidy these spots so they read more directly, with no change in behaviour.

In the polling loop the code calls pollSettingsChanges, stores the IntPtr in pollResult, and then passes it to Marshal.PtrToStringAnsi. Nothing else reads pollResult, so the call can go straight into PtrToStringAnsi. The settings code works the same way. For each enabled stat it sets the flag (CPUflag, GPUflag, MEMflag, TEMPflag), builds a named Action around a lambda, and hands that local to actionList.AddLast, with stray blank lines in between. The named locals do nothing. Since actionList is probably a LinkedList of Action, I can pass each lambda to AddLast directly and the compiler will turn it into an Action just as the explicit constructor does.

I'm keeping this purely cosmetic. The lambdas stay the same: sendToGameSense gets the same labels ("CPU", "GPU", "TEMP.") and the same indexes 0, 1 and 3, and MEM still calls MEM_data. The flags are still set first, and entries are still added in the same order, so action order doesn't change. The else branches and the GPU check around the add stay as they are. I won't touch the handling of a possibly null pointer from pollSettingsChanges either; PtrToStringAnsi sees the same value as before. No other files need changes. Any test should only confirm that each enabled setting still adds one action in the same order and that the polled message string is unchanged.